The payment-condition screen for store orders misbehaves in several ways. When the order is recalculated, the payment field is refilled from the order's stored payment form, not from the condition registered on the customer. Customers who have no restricted conditions are still blocked by the "only conditions informed on the customer" warning. The discount/surcharge check for card payments compares the wrong figures. When the freight value is subtracted from the payment-condition row, the amount is written in a format the database misreads. All four should behave correctly so orders close with the right values.

Right now, after the recalculation branch sets fRefazer, txtFormaPgto is filled from fTblMov's "FormaPgto". That is the order's own value, not the customer's default. The intent is to start from the customer's registered condition, so the field should come from tbl_forcli's "CondicaoPgto" before ProcuraCadastro runs. I'm assuming tbl_forcli is already loaded at that point. That needs a quick check, but it appears to be the customer row the screen works with.

In the validation loop, xLib stays false when the chosen condition matches none of the customer's allowed ones. The message then lists lblCondPgtoForcli.Substring(1). If the customer has no conditions at all, lblCondPgtoForcli is empty. The check then fires for every choice, and Substring(1) on an empty string would probably throw as well. So the block should only run when the list is non-empty. An empty list means "no restriction", and that reading also prevents the Substring failure.

The card discount/surcharge condition currently adds Convert.ToDouble(txtFormaPgto.Text) to txtValor. txtFormaPgto holds a payment condition code, not an amount, so that sum is meaningless. The real question is whether the value being paid covers the whole sale, so the comparison should be txtValor against txtTotalVenda. fValorInteiro still short-circuits as before. Exact double equality stays as it is. Both sides come from text parsed the same way, so I'm not changing that here.

In the freight update, ToString("0,00") is not a decimal format. The comma acts as a grouping separator, so the value goes into the SQL with no decimal point. The culture could also inject a comma into the statement. Formatting with "0.00" under InvariantCulture produces a SQL-safe literal such as 12.50. The CondicaoPgto parameter still comes from fTblMov's FormaPgto there, and I'm leaving that alone.

Tests should cover four cases. After a redo, the payment field shows the customer's condition. A customer with an empty condition list can pick any condition without the warning or an exception. A card payment for the full total applies the discount or surcharge. A fractional freight value reduces MovimentoCondicaoPgto.Valor by exactly that amount when the machine runs under a pt-BR culture.